The shark animation event handler in GameManager uses the parameter names arg1, arg2 and arg3. Its doc comment lists those same meaningless names, so a reader cannot tell which argument is the clip and which is the frame index. The handler should read clearly. Its behaviour must stay exactly the same: drop the player, return to idle, or hide the shark.

SharkEventTrigger is a tk2d animation event callback that takes a tk2dSpriteAnimator, a tk2dSpriteAnimationClip and an int. It reads clip.frames[index].eventInfo and branches on it. "Shark_Die" calls PlayerScript.CharacterDrop(1f), "Shark_End" plays "Obj_Shark_Idle" on objShark, and "Shark_Hide_End" deactivates objShark. The names arg1, arg2 and arg3 hide all of this. I will rename them to animator, clip and frame, because those names match the types. I will also update the param tags in the doc comment so they don't go stale.

This is a rename only. The signature types and the parameter order stay the same, so whatever wires this method up as a frame-event delegate probably needs no change. I could also cache clip.frames[frame].eventInfo in a local or use a switch. I am leaving that out so the logic stays untouched and the change is easy to review. The animator parameter is still unused, and I am leaving it as is. For consistency, the same rename goes into MyCharacterController's LvEffectEventTrigger and FaillEventTrigger. No new test is needed. A compile check is enough, and a quick play through the shark ending should confirm the three events still fire.